When a record is added or edited in this system maintenance screen, the amount entered in the form is not saved to the record. It keeps its old or default value. The entered amount should be saved on both add and edit, so stored amounts match what the operator typed.

There are two save paths, one for a new record and one for an edit. Both fill in audit and derived fields on CurrentXdrp before saving: LocationId from UserProfiles, OperId, OperTime and/or ModiTime from sysDateTime, and PyCode computed from Name. The view model has its own Amount property, probably the one the form binds to, but neither path copies it onto CurrentXdrp. Whatever amount the user enters never reaches the persisted entity.

The smallest fix is to set CurrentXdrp.Amount = Amount in both blocks, next to the other field assignments. Binding the form straight to CurrentXdrp.Amount would also work, but Amount may exist separately for a reason, such as a computed total or formatting, so I'll keep it and copy at save time. I still need to check how Amount is initialized when an existing record is loaded for editing. If it isn't filled from the record, an edit would overwrite the saved amount with zero or a default. A test should save a new record and an edited one with a non-default amount, then read back the stored Amount.